Some local variables in the watermark window's code have opaque or misspelled names. The margin values for the watermark rectangle are called `d1` and `d2`. The drag offsets in the mouse-move handler are `ii` and `jj`. The upload window instance is spelled `uplodImage`. These names make the positioning and dragging logic harder to read and review. Rename them so each one says what it holds. Behaviour must stay exactly the same.

Where the watermark rectangle is centred on the canvas, the code computes two doubles, `d1` and `d2`. Each is half the canvas dimension minus half the rectangle dimension, plus `sinWH` or `cosWH`, and they become the left and top parts of `rectMark.Margin`. In the drag handler, when `IsDrop` is set, `ii` and `jj` hold how far the pointer has moved since the mouse went down, measured from `downPosX` and `downPosY`. They are added to `leftPos` and `topPos` to set `Canvas.LeftProperty` and `Canvas.TopProperty` on the sender. In the upload branch, `uplodImage` is a typo for the `UploadImageWindow` that is built and shown. None of these names tells a reader what the value means, and that is the whole problem here.

I'll rename them to `marginLeft` and `marginTop`, `moveX` and `moveY`, and `uploadImage`. The new names match the roles the values already play. All of them are method locals, so no other file can depend on them. Every use is confined to the few lines around each declaration, and I only need to update those uses in the same scope. I leave the arithmetic exactly as it is, including the integer-looking `/ 2` divisions and the separate `_iLeft`/`_iTop` calculation. Touching those would turn a rename into a behaviour change.

I also need to check that the new names don't shadow or clash with any field or other local in the same methods. `marginLeft`, `marginTop`, `moveX`, `moveY` and `uploadImage` probably aren't used elsewhere in those methods, but I still need to confirm it. No test should see any difference. The watermark should still start in the same spot, and a drag should still move the rectangle by the same pointer delta. A build plus a quick manual drag is enough to confirm that.